The tweet-sharing code in shareskorontwitter builds its Turkish and English share URLs by calling ToString() on a value that is already a string. This is redundant noise. The code should read cleanly, and the message each language sends to Twitter must stay exactly the same.

Both branches of the share method check PlayerPrefs "dil" for "tr" or "en". Each one builds the Twitter URL by concatenating the escaped prefix, skor.text.ToString(), the Play Store blurb and the lang parameter. skor is probably a UI text component, so its text property is already a string and the ToString() call adds nothing. I'll drop it in both branches and leave the message wording, the EscapeURL calls and the lang parameter as they are.

There is one edge case to think about. If skor.text were ever null, the current call would throw. Plain concatenation would instead treat it as empty, so this is, if anything, more forgiving. A UI text value is probably never null in practice, though.

This goes with a similar tidy-up in puanmantigi.SkorVer, which can return PlayerPrefs.GetInt("highscore", 0) directly without the temporary variable. A check should confirm that for both languages the opened URL is identical to today's for a sample score.